The static constructors of the persistent classes size their FieldInfo arrays with a hard-coded number that repeats the slot count assigned just before. If a field is added and only one of the two numbers is updated, registration breaks. The array length should follow the slot count automatically.

In the static constructor of SummaryOfSalesByQuarter, OpenAccessEnhancedSlotCount is set to 3, and then the fields array is created with a literal 3. It is filled at indices 0 to 2 for orderID, shippedDate and subtotal. The comment already says each array position must equal its slot number. Keeping two copies of the same count means a later edit can change one and miss the other. That gives either an out-of-range write or a trailing null entry that the runtime would see.

I'll size the array from OpenAccessEnhancedSlotCount, which is assigned a few lines before, so its value is settled when the array is created. I'm not replacing the literal assignment itself. The per-index GetField calls and the switch cases still encode the order by hand, so those stay as they are. The same edit applies to the other persistent classes that build these arrays. A test should check that the array length equals the managed field count and that no entry is null.